The tests reach the mission-free city by setting the "Mission" pref to 15 and loading the Loading scene directly, which skips the menu path a player takes. The built menu should offer the city alongside the fifteen missions so tests can enter it through the mission select. Going through the menu also exposes setup gaps: the briefing's OK button isn't placed with the briefing, and Google sign-in sits on the shared SDK object. Both should match the real scenes.

The scene builder gives mission select fifteen PlayMissions buttons with levelnum 0 to 14, and nothing for the city. Missions_MainScript starts no mission for an index past the fifteen, so I add a "City" button under All_Screens[9] with levelnum 15. A shared World helper can then load MenuPage, call UpgradePlayButton on the menu and Play_Mission on City, and step a couple of frames. PoliceTests and HudTests' Roam use it instead of writing the pref and loading Loading, so the real menu path runs. HudTests can also assert that the pause button is up on arrival in the city, alongside MissionButton.

Once tests go through MenuPage and then on to other scenes, setup details matter. googlesignin keeps its object across scene loads. On "SDK" it would drag MyAppStart and GetPluginVersionScript along with it, and they would probably meet a fresh SDK object when the menu loads again. So it gets its own "GoogleSignIn" object, and the MenuTests lookup changes to that name. In the mission scene, Ok_Button is built at the root before Bg_PrintScreen exists. I build the briefing first and parent OK under it, which is probably how the real briefing holds its button, so showing or hiding the briefing carries OK with it. Tests should pin that the city is reached with no mission running: the ad count still rises only after the timed run, and the HUD shows its controls.